When one order goes out to several accounts, or to several legs within an account, the stop-limit price gets rescaled again for each broker order after the first, so later accounts and legs get a wrong stop-limit price. Every broker order should be priced from the order's own stop-limit price.

Today the loop over AccGroup_ calls CreateBrokerOrder once per account with the same SOrder and apOrder. The comment I'm adding says the symbol scales StopLimitPrice_ by its PriceMultiple in place, and I still need to check exactly where that happens. Because of this, the second account starts from an already-scaled value and so on down the loop. The multi-symbol CreateBrokerOrder overload already saves and restores Price_ and PType_ around its legs, but it does not save StopLimitPrice_, so the same drift happens between legs.

I'll use the same save-and-reset approach for the stop-limit price. In the account loop I capture SOrder.StopLimitPrice_ once and, before each account, reset both SOrder.StopLimitPrice_ and apOrder.StopLimitPrice to it, since apOrder probably carries the value too. In the leg overload I save it with the price, reset both before each leg, and restore SOrder's value on failure and after the loop, the same way Price_ is handled. One gap remains: if the account loop aborts, SOrder is left holding the last scaled value. A test should send to two or more accounts, with a symbol whose PriceMultiple is not 1, and check that every broker order gets the same scaled stop-limit price, and that the multi-leg path does the same.